Several comments in the settings dialog name settings that no longer exist. They say imagePath, SortPhotos, AcceptMode and ImageSpeed, while the code reads and writes DatabasePath, Scrolling and TitlesOnlyView. Anyone tracing how a stored value is saved or used reaches a dead end. The comments should name the settings the code actually uses, with the described behaviour kept as it is.

The settings form's comments still use old setting names. The path comment says imagePath gets a trailing backslash, but the value is later joined as DatabasePath. The save routine explains that "SortPhotos" is 0 when checkOptionA is unchecked and 1 to 3 by radio, yet the code assigns Settings.Default.Scrolling. The confirmation comment says hasChanged holds the previous "AcceptMode", but it is compared with Settings.Default.TitlesOnlyView. The timer comment says "ImageSpeed" 1, 2 and 3 map to 700, 1000 and 1500 ms, while the switch is on Settings.Default.Scrolling. I am only swapping in the current names.

I leave the described behaviour alone: the 0 and 1..3 ranges, the rule that the old value stays when no radio is checked, and the ms mapping. Renaming the properties back to match the comments would break every caller, so the comments are the part that changes. The wrapper comments in the helper file need the same renames (Scrolling, TN_Size, TitlesOnlyView, DelSysTags, GraphicsLocation, ShowRandomImage) so both files agree. Nothing runs differently, so no test applies. A build plus a search for the old names, to confirm none remain in comments, is enough.